In CarMove's waypoint selection, the counter of failed random picks is named `Find`. That name suggests a result or a search flag, not a count of rejected attempts, so the fallback after 200 tries is hard to follow. Rename it so it says what it counts, with no change to behaviour.

When the car picks its next waypoint, the do-while loop draws `currentWaypoint` with Random.Range(0, 21). It keeps drawing while the pick equals `oldpoint` or a Physics.Raycast toward that waypoint hits something. In one branch inside the loop the local `Find` goes up by one. Once it passes 200, the loop stops testing and takes `(oldpoint + 1) % waypoints.Length`. After the loop, `Find` is set back to 0. The name says nothing about any of this. The comment already speaks of "blocked picks", so `blockedPicks` matches it and I don't have to rewrite the comment.

This is only a rename. The threshold, the wraparound, the reset and the raycast condition all stay as they are. I rename every use in the method: the declaration, the increment, the `> 200` check and the reset after the loop. The reset does nothing, because the variable is local and is declared as 0 on each call. I keep it anyway so this stays a pure rename. The Enemy script gets the same treatment elsewhere, where `i` becomes `FB`. I have no test to run for this change. It is enough to confirm the project still compiles and that the car still switches between waypoints as before.